The SQL Server provider gets float and real backwards. A .NET double is written as Real, a 4-byte type, and a float column is read back as Single. Doubles lose precision as a result. Double should map to Float and Single to Real, in both directions. A real column should also come back as a numeric field type, not string.

Right now the SQL Server provider's DbType-to-database-type switch sends DbType.Double to "Real" and DbType.Single to "Float". GetDbType reverses that pairing, so the round trip stays self-consistent, but it is wrong for SQL Server, where float is 8 bytes and real is 4. Storing a double in a real column truncates it. GetFieldType is inconsistent as well. It maps "float" to Double, which disagrees with GetDbType's Single. It also lumps "real" in with the string types, and a comment there admits the mismatch.

The fix swaps both directions so Double maps to Float and Single to Real. It also moves "real" out of the string group and into the numeric branch with "float", returning Double or Double? depending on nullable. I could return Single for real, but mapping it to double is wider and won't lose precision, so that's what I'll do. The other providers carry the same inverted pairing and two of them have comments that describe it, so they need the same swap and the comments updated. A test should pin three things on SqlServerProvider: Double yields "Float", "float" yields DbType.Double, and a non-nullable "real" field type is typeof(double).